In the meta class repository, the local variable holding the result of `_dataContext.Database.GetDbConnection()` is named `cmd` in both `ListAllWithoutCacheAsync` and the paged listing method. It holds a database connection, not a command, so the name misleads readers. The variable should be renamed to describe what it actually is. Behaviour must not change.

In `ListAllWithoutCacheAsync`, the code gets the connection from `_dataContext.Database.GetDbConnection()` and stores it in a local called `cmd`. It then calls Dapper's `QueryAsync<MetaClass>` on it to run the `ListAllMetaClasses` stored procedure. The paged method does the same: it stores the connection in `cmd` and calls `GetPagedAsync<MetaClassIdObject>` with the table name and the "Id, ApplicationId" column list. Calling it `cmd` suggests a `DbCommand`, which is confusing when reading Dapper calls made on it. I'll rename it to `connection` in both places.

This is only a rename inside each method body. The variable is local, so nothing else in the file or the project can refer to it, and no other file needs to change. I could inline the `GetDbConnection()` call instead, but a named local keeps the paged call readable. No new test is needed. The existing tests for listing and paging should still pass, and compiling is enough to prove the rename is consistent.